The inner-ear hediff lookups can only be called as static helpers with the pawn passed in. New flight code (the world-flight ability and the landing transporter) wants to read these states directly on a pawn. Make them callable that way while existing callers keep working.

GetHediffDisrupted checks the pawn's hediff set for V_InnerEarDisruptedLegendary first and falls back through to V_InnerEarDisrupted. GetHediffEquilibrium returns the first V_InnerEarEquilibrium hediff. Both are public static methods that take a Pawn, and they assume pawn.health and its hediff set exist. The new world-flight and landing code reads better if it can write pawn.GetHediffDisrupted() than if it routes through the class name. Adding `this` to the Pawn parameter does that and changes nothing else, so existing static calls still compile. This only works if the enclosing class is a non-nested static class, which I still need to confirm.

I'm not writing wrapper methods or moving the lookups into a component, because that would duplicate the priority order between the legendary and normal variants. The null-health assumption stays with the caller: calling as an extension does not make a null pawn or a missing hediff set any safer. A test should check that both call styles return the same hediff, and that the legendary variant is still preferred when both are present.